When no check-in type has been saved yet, opening Tools > Einstellungen and clicking save writes a check-in type that does not match the start-up default of 1. The dialog should fall back to 1 as well, so that opening and saving settings changes nothing the user did not touch.

In frmKonfiguration the check-in type combo offers two entries, "1 - Check In-Liste ganze Klasse" and "2 - Check In großes Fenster". It is preselected with Utilities.ComboFindKey on the first character against PrivIniLesen("CheckInType", "0", ""). When the setting is missing, the fallback "0" matches neither entry, so the combo probably stays on whatever ComboFindKey leaves selected. Saving then writes something other than 1. The test description calls 1 start-up's own default, so the dialog disagrees with start-up. The fix is to use "1" as the fallback in this read so that it matches a real entry. Neighbouring reads such as CheckInAnwesend also use "0", but I only change CheckInType here.

A test should take a settings home, write CheckInType and then delete the key so it is really absent. It then opens the dialog through mnuKonfiguration_Click_2, presses cmdSpeichern, and asserts that the stored value reads back as "1" and not a sentinel such as "***". It should also restore DataDir, SysDir, BackupDir and ReportDir afterwards, since saving rewrites them.